When a BIM 360 download fails, browsing hubs, projects or folders throws an exception instead of degrading quietly. A failed request should produce an empty result in the browser view, not a crash, so one bad response does not break the whole import dialog.

Right now GetSortedData and GetSortedContents take whatever GetData returns and immediately read its Count and enumerate it. The comment in GetSortedData says so: a failed download throws there instead of returning null. Probably GetData already yields null on failure, so the crash comes from our own dereference, not from the network layer. Wrapping the calls in try/catch would hide unrelated errors. Returning null is the better fit, because the nullable group is already what GetData hands back.

Passing null upward means every consumer has to cope with it. In the view controller, SetHubs, SetProjects, SetTopFolders and SetFolderContents each loop with foreach, so each needs an early return on null. Other callers of the sorted getters probably need the same check. A test should fake a failed GetData and assert that the sorted methods return null, that the Set methods add nothing, and that nothing throws. A separate test should confirm that an empty but non-null group still sorts to an empty list.